The entity type enum does not compile: a merge left conflict markers at its end. One side adds truss lumber defaults for metal plates, lateral braces on webs, and braces along the top and bottom edges, numbered 431–434. The other side adds the connection design construct's wall, floor and special member types (Endwall through WallBracingWoodSubGirt), which also start at 431. Both sets of members are needed, and each needs its own distinct numeric value so that stored values and lookups by number stay unambiguous.

The enum currently holds both branches between HEAD and p1 conflict markers. The HEAD side ends at BRACE_ON_BOTTOM_EDGE = 434 with no trailing comma, after the metal plate and brace members. The p1 side numbers Endwall = 431 up to WallBracingWoodSubGirt = 443. Keeping both as written gives the 431–434 pairs duplicate values. C# accepts duplicate enum values, but then a value like 433 means both BRACE_ON_TOP_EDGE and Floor. Anything that turns a number back into a name, or switches on these members, would behave inconsistently.

I keep the HEAD numbering for the truss members and move the connection design members up into the next free range. BRACE_ON_BOTTOM_EDGE gets a comma, Endwall starts at 435, and each following member goes up by one, ending with WallBracingWoodSubGirt = 447. I renumber the p1 block rather than the HEAD block on the assumption that the truss defaults are the ones already on the main line. That needs checking: if the p1 values were ever persisted or shipped, this renumbering would break saved data, and the choice would have to flip. Everything up to Master = 430 stays as it is. The NameTag strings are unchanged, so any lookups keyed by tag are unaffected.

I still need to search the project for literal uses of 431–443, such as casts from int, resource tables or saved files, that assumed the p1 numbering. A test should confirm that every member of the enum has a distinct underlying value. It should also check each member's NameTag, and pin a few values, for example Master at 430, BRACE_ON_BOTTOM_EDGE at 434 and Endwall at 435, so that a later merge cannot quietly reintroduce a collision.